A short identifier cast to OMSStateID does not compare equal to the same text: (OMSStateID)"MH" == "MH" fails because the padding in the fixed 50-byte buffer counts in the comparison. Identifiers should match on their text alone, with padding ignored.

According to its own documentation, OMSStateID runs equality, hashing and ordering through the decoded string. That string covers all 50 bytes, including any padding left by the conversion helper. So operator== against a string only succeeds when the stored bytes decode to exactly the given text. A short literal that was padded on the way in never matches. OMSAreaName's Equals has the same weakness, since it compares the full decoded buffers.

The cause is the decoding itself, not each operator. Trimming inside operator== alone would leave Equals, GetHashCode and CompareTo disagreeing with it. I would rather have the decoded text end at the first zero byte, which probably means changing the shared conversion code elsewhere. Then I bring the comments here and in OMSAreaName in line with that. One edge case: bytes after an embedded zero will no longer count. Tests should check that (OMSStateID)"MH" == "MH" holds, and that two values differing only in padding are Equal, hash the same and compare as zero.